In CheckEnemy, a local int named check hides the class's check field, so the field can only be reached through this.check. This makes the code confusing and easy to break. The live-enemy counter and the one-time wake flag should read as clearly separate things, with behaviour unchanged.

CheckEnemy declares a local int called check. It hides the bool field check, which guards the one-time waking of the other live enemies. The comment admits the problem: the wake condition and its reset have to go through this.check. Meanwhile the bare name check counts live enemies and is compared against zero to set enemiesElim, gameOver and levelClear. One name meaning two things with different types is a trap. If someone drops the this. prefix, the code refers to the local int instead. Or it stops compiling, since an int cannot be compared to true or assigned false.

I'll rename the local to liveEnemies instead of renaming the field, because the field is probably referenced elsewhere in the class. Once the field is no longer hidden, the wake check and its reset can use plain check, and the warning comment can go. This is a pure rename. A test should confirm that the level still clears when every enemy is dead or missing, and that the waking still happens only once.